The appointment view shows the room and status as raw stored codes, such as "room-2" or "arrived", not readable captions like "Cabinet 2" or "Arrivé". It should show the same captions the appointment edit combos display, and show nothing when the value is "none".

Right now the view puts CurrentAppointment.Appo_Room and Appo_Status straight into lblRoom and lblStatus. Those fields hold codes, so the user sees internal identifiers while the edit form shows the localized text. The captions are already loaded at startup into Tools.CaptionList, with Family, Code and Display fields. The combos probably draw their text from there too, so I'll match on Family "Appo_Room" or "Appo_Status" and on Code, and take the first Display. Reading the same list keeps the view consistent with the edit form without another data call. I need System.Linq for the query.

For edge cases, the "none" row has no caption, so FirstOrDefault returns null and the TextBlock stays empty. That is what the combo's blank "none" row looks like, so it fits. An unknown code is also blank and not raw text. A test should save room-2 and arrived, then check that the FR captions resolve to "Cabinet 2" and "Arrivé", and that neither family has an entry for "none".